Several commands in the mail view model misbehave. Selecting another address does not notify bindings, a year without projects throws, and deleting a configuration or a year's last project leaves the wrong item current. "Save options" saves the project instead. A CSV mapping without a mail column crashes the import, and the remembered import file is a dummy "A". Editors and the import program break on paths with spaces. The bulk mail button stays usable while a run is busy, and that run touches the address list off the UI thread. These should behave correctly and predictably.

The CurrentAdress setter assigns `_currentAdress = value` and then calls `SetProperty(ref _currentAdress, value)`. By then the field already equals the value, so SetProperty sees no change and raises nothing. Only AdressenStatus is announced. Dropping the manual assignment lets SetProperty do its job. A test should subscribe to PropertyChanged and assert "CurrentAdress" is reported when switching to another address.

Several guards test the wrong thing. RefreshProjekte checks only `Projects != null` and then takes `Projects[0]`. An empty array throws instead of returning false, so I also require `Length > 0`. After a configuration is deleted, the code switches to the first DirItems entry only when the current mail *is* still in the list. That is inverted: it must switch when the current one is gone. The test deleting a configuration should then see "Zweit" as current. In the CSV mapping import, `adr.EMAIL` stays null when the mapping has no mail column, so `EMAIL.Length` throws. `EMAIL?.Length > 0` treats that as empty, and the status should read "Keine Adressen eingelesen". In cmdAllMail, the "Keine Adressen vorhanden" message describes the address list, so I test `Adressen.Count` rather than workAdr. What follows an empty batch still deserves a look.

Some code is plainly wrong or stale. cmdSaveOptionen calls `CurrentProject.Save()` although it is the options command, so it should save `Lokal.CurrentMail.Optionen`. The CSV import stores `LastImportFile = "A"` instead of `AktImportFile`. When csvImport.Config is missing or unreadable, the load keeps whatever settings were held, via `?? _csvImport`. Settings from a previous configuration can leak that way. Taking the loaded result directly lets a null fall through to the count access and into the catch, which probably yields empty settings; the catch body is worth checking. After a project is deleted, SelectProjekt's false result is ignored, so nothing loads when the year is empty. LoadConfig already falls back to `GetLastYear` and `GetLastProjekt`, and I reuse that here rather than inventing another rule. The test can delete the current year's projects and expect the older "Alt" project.

Paths with spaces break the external calls. The import program gets `InfoMail=<path>` unquoted, and the text and HTML editors get the bare file name. I quote all three. The HTML editor also lacks the try/catch the text editor has, so a missing editor throws. I give it the same "ignore failures" behaviour. The process from the import program is never disposed, so I dispose it in a finally. ReadVCard leaves its StreamReader open, so a using block fixes that.

The bulk run is the subtle part. The DoWork finally calls SaveAdressen and LoadAdressen on the worker thread. That reloads a collection bound to the UI from a background thread. Moving both into worker_RunWorkerCompleted keeps them on the UI thread, and SendMyResult stays in DoWork. Starting a second run while one is busy makes RunWorkerAsync throw InvalidOperationException. Catching that would still leave the button looking enabled. So canMail also checks `!worker.IsBusy`, and DoAllMail raises CanExecuteChanged right after starting and again on completion.

Tests should cover each of these. Other files need matching fixes. The blacklist/duplicate check should tolerate invalid entries such as "kaputt", the file dialog filter check should look at the right variable, and the console should accept null values.